The SDK's entity caches hold the caller's own object after Create and Update. Any later edit the caller makes to that object leaks into the cache before it is saved. Cached entries should be independent copies, so the cache reflects only saved state.

Right now, when Create succeeds and the ID is not in columnDictionary, the entity itself goes in with Add. Update does the same when the ID is present: it overwrites the entry with the caller's instance. From then on, the cache and the caller share one object. Any unsaved mutation the caller makes, such as setting a property without calling Update, is visible to every later reader of the cache. The fix is to store entity.Clone() in both places. A clone on every read would not help, because the stored object itself is already the caller's reference.

The same pattern exists across the other entity managers: Employee, DefinitionCategory, SynchronizationLogEntry, OpenShiftAssignment, Punch, PunchEntry, Pattern and Location. They all need the same treatment, and the comments must stop claiming the object is shared. I should check that Clone is deep enough to cover child collections, which matters most for Location's children. The Update branch that handles a missing ID stays as it is.

A test should create an entity, change a property on the original without saving, and assert that the cached read still shows the old value. It should then do the same after an Update.